The privacy policy's consent button and the shop's goods list entries never appear when the game runs under the host, so tests cannot press them the way a player does. A test that tries goods from the list has no entry to press. These objects should exist and should message their boards, so consent and list trials can be tested.

The carries table maps a prefab field name to what the host puts in its place. Most entries give only an object name, such as "NoticeContainer" or "NewGameBoard2". Some values probably add a second word naming the component the object carries, which is how a button knows which board to message. Right now nothing maps the privacy policy's yesButtonPrefab or the shop's goodsBomb5Prefab and goodsLaserSightPrefab. Those buttons therefore never exist. The new-game test has to send OnYesButton straight to PrivacyPolicy(Clone), which skips the consent button entirely.

I am adding entries that pair the YesButton with PrivacyPolicyButton and the goods entries with ShopButton. I key the consent button as "PrivacyPolicy.yesButtonPrefab" rather than plain "yesButtonPrefab", because other boards probably have a field with that name and should not get a consent button. For the goods, I am covering only Bomb5 and LaserSight for now. Other list entries still need a look later. The new-game test must send OnConsentButton to "UI Root/Camera/Panel/PrivacyPolicy(Clone)/YesButton(Clone)". A new shop test should open the shop, select Bomb5, decline the exchange, then send OnTrialBomb5 to GoodsBomb5(Clone). It should assert that PlayerPrefs TrialBomb5 is 1 and that StaticVar.unlockBombData[4] is "1".